The scripted tutorial playthrough fails intermittently. It looks things up right after fixed waits: the saw tool before sawing, the sky item after a spell, the pine tree at the start of each of the three sawing rounds, and the Confirm button after the shop click. When one of these appears a little late, the lookup finds nothing and the run breaks. The script should wait for each of these to appear before using it, so that timing jitter no longer breaks the test.

Right now `Saw()` calls `TestGame.At("VerbTool(Clone)")` straight away. The sky-item step does `First(...)` on `TestGame.Look()` after `Wait(4)`. Each tree iteration calls `TestGame.Sprite("greenPineTree")` and uses `tree.at` at once. The shop flow waits `Wait(1)` before clicking Confirm. None of these steps checks whether the object exists yet. If it shows up a frame late, `First` throws, or the tree reference is null. So the run depends on timing, not on game state. The fix is to wait on the real condition. The file already has a `WaitFor` helper that I use for "CitySign". I'll use it for the named objects "VerbTool(Clone)" and "Confirm", replacing the `Wait(1)` before Confirm.

The sky item and the tree are found by predicate (the name prefix plus a sprite match, or a sprite lookup), which probably doesn't fit `WaitFor`'s name-based lookup. For those two I'll write a short inline poll: wait one tick at a time, up to 10 tries, until the match appears. The cap is deliberate. If the object never appears, the loop gives up and the later `First` or `tree.at` still fails loudly, rather than the test hanging. The tree poll has to sit inside the `t` loop, because a new tree should appear after each one is sawn. A good check is a run where these objects appear later than the old fixed waits allowed, confirming the script still gets through to the CitySign.